HomeView, the main screen's partial class, no longer builds. Its code calls helpers under names and signatures that don't match anything. The macOS fullscreen path, the debug channel-zap loop, and several player helpers are affected. The broken calls are to the native message-send wrappers, old channel-list and play members, and diagnostics and picture-in-picture routines.

I want the view compiling again with the intended behaviour:
- The debug zap cycles through the loaded channels.
- Picture-in-picture sits as a small 16:9 window in the bottom-right corner, always on top.
- On Windows, the machine neither sleeps nor blanks the display while something plays.
- Video-debug mode logs the player and surface state.

Today the macOS fullscreen branch builds a `CGRect` with a four-argument constructor and passes it to `MsgSendRectDisplay`. It then calls `toggleFullScreen:` through a plain `MsgSend`. The zap timer takes `_liveChannels`, projects each channel to `StreamId`, and hands the string to `PlayChannel`. These names don't line up with the rest of the class any more. The channel list, the play entry point, and the objc_msgSend wrappers have probably settled on `_channels`, `Play(channel)`, `MsgSendSetRectDisplay` and `MsgSendUlong`, and `CGRect` probably exposes X/Y/W/H fields rather than a matching constructor. I still need to confirm each of those declarations before relying on them. The `LorvoLin.App.Models` import also looks unused here now, so I'll drop it. Other partials are being realigned the same way: parameter names such as `adultEnabled`, `force` and `vod`, and `PlayVodContentAsync` replacing `PlayVodAsync`.

For the fullscreen call I'll keep the sequence exactly as it is: borderless, back to titled, set the frame in points (pixel bounds divided by scale), then toggle. Only the wrapper names change, plus the rect now built with an object initializer. For `toggleFullScreen:` I'll pass the window pointer as the sender through the ulong overload, casting `ns`. I'm rewriting the zap tick to take the first 20 entries of `_channels` and call `Play` directly, rather than mapping to IDs. It keeps the existing stop rule: stop when the list is empty or `++zap > 40`, and otherwise index by `zap % live.Length`.

There are also helpers other code probably expects, and I'll keep them as small private methods in this file rather than a new service.

`LogSurface` prints the video view's size, its native handle descriptor, and `VoutCount`. It reads the handle through the reflective `PlatformHandleField`, which still needs checking. A null view gets its own message.

`UpdateShield` calls `SetThreadExecutionState` from kernel32. It returns immediately on anything but Windows, so the import is never touched elsewhere. While `IsPlaying` it asserts continuous plus system and display required; otherwise it sets plain continuous, which releases the request. It re-arms itself every minute with `DispatcherTimer.RunOnce`. `DllImport` needs `System.Runtime.InteropServices` in scope for this file, which I have to verify.

`ZapDebug` logs the current `PlayCode`, state, vout count, time and `_videoReady`, then re-arms itself every 3.5 seconds. It reschedules unconditionally, so I'll check that callers only start it under `LORVOLIN_VID_DEBUG`.

`PipSync` does nothing unless `_pip` is on and the top level is a `Window`. It sizes the window to `PipWidth` by 16:9. It uses the window's screen, falling back to the primary screen, and if neither exists it skips positioning. Window sizes are in DIPs while `WorkingArea` is in pixels, so I multiply width or height plus `PipMargin` by `Scaling` before subtracting from the right and bottom edges. It then forces on-top and resyncs the overlay. I'm assuming `PipWidth`, `PipMargin`, `SetPipOnTop` and `SyncOverlay` already exist elsewhere in the class; that needs a look.

The first check is that the whole project builds. Beyond that, a test should pin down that the zap stops when the channel list is empty and after 40 ticks, and that it wraps correctly when fewer than 20 channels exist. It should also check the PiP position at scaling 1 and 2, against a working area that doesn't start at the origin. The Windows execution-state flags should be the combined value while playing and continuous alone when idle.